When the unloading sheet is exported for a waybill query, the file name starts with the container numbers. A container that carries several waybills is repeated once per waybill ("A,A,B"), so names get long and noisy. Each container should appear only once ("A,B").

Right now, when `SendWayBillCollection` has rows, I join every row's `InsideNO` with commas. The result goes into `containerSendModelCollection[0].InsideNO`, is passed through `ExcelHeper.RemoveSpecialCharacter`, and becomes the start of the "_卸柜单_" file name. The join runs per waybill, not per container, so the duplicates come from the data's shape rather than bad input. The fix is to remove repeats before the value is stored. I do that by splitting the joined string on commas, applying `Distinct`, and joining again. That leaves the existing join line alone. Applying `Distinct` to the `Select` before joining would be just as valid. The comment above the code needs updating to match.

Distinct keeps the first occurrence of each value, so containers stay in the order they were first seen. If an `InsideNO` is null it becomes an empty piece, and repeated empties collapse to one. If an `InsideNO` itself contains a comma, it is split into parts, which is probably acceptable. A test should check that two waybills in A and one in B produce a name starting "A,B", and that a single container with many waybills produces just "A". Separately, the value is written to index 0 but read back at index `i`, and that mismatch still needs a look.